EquipmentVO has no names for the equipment slot numbers held in its type field. Several screens, such as the equipment icon, production, the level-cap quest and equipment lists, and exchange rewards, need their own slot enums. Those enums have nothing to derive from, so they would repeat magic numbers and could drift apart. EquipmentVO should expose the slot values (weapon, shield, armor, arm, lower part, accessory) so every caller can name the same numbers.

Today EquipmentVO defines only the per-slot kind constants, for example LOWER_PART_EQUIPMENT_TYPE_HEAVY and _CLOTH. The slot itself, stored in type, is a bare int whose meaning comes from GameInfoVO.ITEM_EQUIP_TYPE_WEAPON, _SHIELD, _ARMOR, _ARM, _LOWER_PART and _ACCESSORY. The new enums in other files need a stable name on EquipmentVO to point at: the EQUIPMENT_TYPE enum, Constant.Equipment.Type, and Constants.Type.EQUIPMENT. I'll add TYPE_* const ints that are aliases of the GameInfoVO constants rather than fresh literals. That keeps one source of numbers, and since they are compile-time consts, enum members can use them.

The arm and lower-part slots also go by "others 1 and 2", so I'm naming them TYPE_OTHERS1 and TYPE_OTHERS2 and saying so in the doc comment. I'll also add a nested EquipmentType enum for callers that want a typed value. Nothing here changes any value, only names.

A test should check that each TYPE_* constant equals its GameInfoVO.ITEM_EQUIP_TYPE_* counterpart, and that the dependent enums have the same underlying values. It's probably worth checking whether any code still compares type against raw literals.